The direction-handling branch of the input code is cluttered with temporary locals. It stores the gamepad state and thumbsticks in variables, and it re-reads and overwrites the thumbstick variable partway through. I want it reduced to direct, readable calls that behave exactly the same, so the input path is easier to follow and maintain.

In the else branch that handles direction, the code stores Multiplayer.CurrentState(pIndex) in gps and takes its ThumbSticks into gtThumbstick. It passes gtThumbstick.Left to Callbacks.HandleDirection. Then it reassigns gtThumbstick by calling CurrentState(pIndex) again and passes .Right. The D-pad call already reads CurrentState inline. The mix of a cached state, a re-fetched state and an inline read is confusing, and gps becomes pointless after the first use.

I am making all three calls read Multiplayer.CurrentState(pIndex) directly: ThumbSticks.Left, ThumbSticks.Right, then the D-pad vector through DPadVectorStatic. The original already called CurrentState three times in the same order, so inlining does not change the call pattern. This does not need to assume that CurrentState simply returns a stored state and has no side effects. The order of the three HandleDirection calls stays the same. This matches the similar cleanup of redundant locals going on in the ship and level code. A test should check that left stick, right stick and D-pad input each still reach HandleDirection, in that order.